The main window has a private flag that every change handler checks before acting. It is named for a "trial mode", but its real job is different: it is raised while the form writes values into its own controls, such as the interval fields, the ramper EV fields and the auto-ramp and external-bulb check boxes, so that their handlers ignore those writes. The name misleads anyone reading or extending the handlers. I want it renamed to say what it does, with the guard comments updated, and with no change in behaviour.

Every ValueChanged and CheckedChanged handler in this file is gated on `isTrialMode`. The interval-radio handler, the bulb, continuous and live-view duration handlers, UpdateCaptureFlags, the scene and script EV setters, SetGraphDataKind, SetNdFilters and SetMinimumDownloadTime all return early or skip their work while it is true. In the other partial-class files it is set around programmatic writes. UpdateTimerDisplay raises it while filling the seconds, minutes and hours fields. The project-load path raises it while copying the ramper's EV values into the numeric controls. The camera-selection refresh raises it while setting checkBoxAutoRampActive and checkBoxUseExtBulbControl. The comment on OnTimerValueChanged says this outright: the flag stops a loop in which writing the controls re-fires the handler. Nothing about it concerns a trial or any mode of the program. It is a reentrancy guard with the wrong name.

A reader meeting `if (!this.isTrialMode)` in SetEvDaylight will reasonably think the EV controls are disabled for some class of user. Someone adding a new handler might leave the check out because "trial mode" seems unrelated, and then get a feedback loop or a spurious `project.changed`. I am renaming it to `updatingControls`. That name reads correctly at both ends: around the writes it says "I am updating controls now", and in the handlers it says "ignore this because we are updating controls". I considered wrapping the set-and-clear in a helper or a disposable scope, which the repeated true/false pairs invite. But that changes how the flag is reset and is a separate decision. This step should be a pure rename that can be reviewed at a glance.

The rename has to reach every use, not just this file: the field declaration, ToggleImageGuides, UpdateTimerDisplay and its doc comments, OnTimerValueChanged, the SelectedImage handler below it, the project-load block, and the two check-box handlers with the refresh method that sets them. Any miss breaks the build, so the compiler catches omissions. Comments that name the flag, like the ones on UpdateTimerDisplay and the ramper-load block, should change with it. The comment above the radio handler still says the handler does nothing "during trial mode". That wording is now stale and needs a look so it does not keep the old idea alive.

While touching these conditions I am also dropping the `(Project)null` casts in favour of a plain `== null`. The cast adds nothing. Unless Project overloads equality, which I should confirm, both forms compare the same way. The boolean structure stays exactly as it is, including the double negation in the radio handler: `!(!updatingControls && radio.Checked) || project == null` still skips for the unchecked radio, during a control update, or with no project.

On edge cases, the radio handler fires once for the radio being cleared and once for the one being set. The `radio.Checked` term handles that regardless of the flag, and I leave it alone. SetGraphDataKind and the ND and minimum-download setters also check ProgramTracker for null, and that stays as it is. The EV setters check only the flag, as they did before. I am not changing which handlers test which preconditions here.

A test should confirm the behaviour is unchanged. Loading a project or refreshing for a selected camera must not set `project.changed` or alter the ramper, shutter or timer values through the handlers. A user edit to any of the same controls still must, for example a bulb duration of 2.5 ending up as 2500 milliseconds. The interval fields should still settle after UpdateTimerDisplay rather than re-entering OnTimerValueChanged.